When connecting blocks, the output-selection dialog sometimes auto-assigns the wrong output, or fails to auto-assign when only one output can be tagged. The blacklist also counts hidden outputs, so the count is off. Pressing OK with nothing selected also falls back to the first row, even if that row is untaggable. The dialog should auto-assign only when exactly one visible output is taggable. With no selection, OK should pick the first taggable output, or leave the output unset if none can be tagged.

Right now the auto-assign check compares TagBlacklist.Count + 1 with outputItems.Count. The blacklist includes hidden outputs, so this arithmetic is unreliable in both directions. It can fire while several visible outputs are still taggable, and then the foreach assigns each one in turn and the last one wins. It can also fail to fire when exactly one visible output is taggable but hidden blacklisted entries skew the total. In the OK handler's else branch, SelectedIndex = 0 picks the first row whether or not it is blacklisted.

Instead of adjusting the count arithmetic, I'll count the visible outputs whose Name is not in TagBlacklist and require that count to equal 1. That is the actual condition, and it makes the foreach assign exactly one item. For OK, I'll set SelectedItem to the first visible output whose Name is not in TagBlacklist. If there is none, FirstOrDefault yields null, and OutputBi stays null as it did for an empty list. The sibling view in the other namespace has the same logic and needs the same fix. Tests should cover hidden blacklisted outputs that shift the count, several taggable outputs (no auto-assign), and a blacklisted first row with OK pressed.